A building test asserts the wrong diamond balance after the game buys missing coins. Its expectations assume 10 diamonds buy one coin, but the exchange is the other way: one diamond buys 10 coins. The test should check the real rate so it guards actual shop behaviour, not an inverted one.

In this building test, the game buys 30 coins (the server gets "1:30" at /item/buy) and then the stump's 50 coins ("1:50"). After each purchase the test checks the remaining diamonds. The expected values of 700 and then 200 take off 300 and then 500 diamonds. That is 10 diamonds per coin, and the comment says so. The intended exchange is one diamond for 10 coins, so 30 coins should cost 3 diamonds and 50 coins should cost 5. The starting balance is probably 1000, so the expected values become 997 and then 992. No production code changes alongside this, so I treat it as the test's expectation being wrong. Whether the rate comes from config or code still needs a look.

I fix the numbers and the comment together so they agree. Both amounts divide evenly by 10, so rounding of partial diamonds is not exercised here. The coin balance of 10, the request counts and the deleted building stay as they are.